Several fields across the RemoteTool code carry an "n" Hungarian prefix, which elsewhere in the codebase signals an integer, even though they are not integers. Examples are timers, lock objects, a reset event and a form reference: m_nPingTimer, m_nWriteLock, m_nReplyLock, m_nReplyEvent, m_nHeartTimer, m_nSentLock, m_nFrmDevice and m_nClientLock. This misleads readers, since fields like m_nPort and m_nKeepAlive really are integers. The fields should be named consistently with the project's convention and every use site, including tests, updated accordingly. Behaviour must not change.

In the MQTT client class, the ping timer, the write and reply lock objects and the ManualResetEvent used to hand a reply from ReceiveThread back to the waiting caller all use the m_n prefix. The same is true of the static heart timer, sent lock and device-form reference in the global data class, and of the client lock in the TCP server class. Everywhere else, m_n marks an int: m_nPort, m_nKeepAlive and nTimeOut. Alongside them, m_b marks bools and m_str marks strings. So someone reading "lock (m_nReplyLock)" or "m_nFrmDevice.TranstateError()" gets a wrong hint about the type. That is the whole problem. Nothing in the logic is wrong.

I'll drop the "n" and keep the plain m_ prefix: m_pingTimer, m_writeLock, m_replyLock, m_replyEvent, m_heartTimer, m_sentLock, m_frmDevice and m_clientLock. This matches how other non-primitive fields are already named, such as m_client, m_stream and m_listener. I could invent new type prefixes like "o" or "evt", but that would add conventions the code doesn't use. I'd rather align with what is already there. Genuinely integer or bool fields such as m_nKeepAlive and m_bWaitReply stay as they are.

The rename has to reach every reference, or the build breaks. In the MQTT client that means the timer's construction and disposal in Close, the reset, wait and set of the reply event, and the lock in the send path. m_frmDevice and m_heartTimer are public statics, so the device form's load, start, stop and close handlers need updating, as do the null checks in the global class. The test that asserts the global form reference is cleared after closing the form also needs updating. Private fields are less risky, but I'll still search for any reflection-based test helpers, like TestData.Field, that look fields up by string name. Those would fail at runtime rather than at compile time.

No behaviour should shift. Locking order, timer intervals (m_nKeepAlive * 500, 20000 for the heart timer) and the reply handshake all stay identical. The existing test should keep pinning down that closing the device form leaves GlobalData.m_frmDevice null under the new name. A clean build plus the current test suite is the right check here.